JSON produced by serializing these objects, and JSON parsed back into them, comes out wrong when the text has non-ASCII characters such as accented letters. Round-tripping should keep every character intact so stored or transmitted data is not corrupted.

Right now the serialize path writes the object with DataContractJsonSerializer into a MemoryStream and turns the bytes into a string using System.Text.Encoding.Default. That serializer writes UTF-8, so decoding with the system ANSI code page mangles any multi-byte character. The deserialize path has the mirror problem. It encodes the string with Encoding.Default, and it sizes the byte array as jsonString.Length, which only holds when every character is one byte. Under UTF-8 an accented character takes more than one byte, so the buffer would be too small. That is why I size it with Encoding.UTF8.GetByteCount rather than just swapping the encoding.

Using UTF8 on both sides matches what the serializer reads and writes, and it does not depend on the machine's locale. A test should round-trip an object whose string fields hold accented and non-Latin characters and check that they come back equal. It should also deserialize a JSON string containing such characters, to pin down the buffer sizing.